At checkout, when more than one vendor serving the customer's pincode stocks every product in the cart, the order is not reliably given to the cheapest of those vendors. The rule is that the vendor carrying the most cart products wins, and a tie goes to the lower vendor total. The tie-break currently gives the wrong answer, so customers can be charged more than they should. Checkout should pick the cheaper of equally well-stocked vendors, and a storefront test should lock that in.

The vendor-matching loop walks pairs of vendors (i, j) and tracks the best candidate in lN (product count), leastTotal and lpID. When vendor j has more products, lN and lpID move to j, but leastTotal keeps its old value. When the counts are equal, the code compares vendorTotal[i] with vendorTotal[j] rather than with leastTotal. So a tied j is judged against whatever i happens to be, not against the vendor currently chosen. The fallback branch can also switch to i whenever i's total is below leastTotal, even if i carries fewer products than lN. Any of these can leave the more expensive of two fully stocked vendors as the winner.

My fix keeps the loop as it is and makes leastTotal describe the current best. Whenever j takes over on product count, leastTotal becomes vendorTotal[j]. The tie-break compares vendorTotal[j] with leastTotal. The fallback to i only applies when numProducts[i] equals lN. I'd rather do this than rewrite the selection as a sort, because the leastOrder[i] bookkeeping and whatever reads it probably depend on this exact loop shape. That still needs a look.

The test sets up two vendors on the same pin, each stocking Apple and an Unsold product. One sells them at 50 and 30, the other at 45 and 20. A customer with an address at that pin logs in, adds both items, and goes through btncheckout, btnAddress and DelivertoThis. The test asserts that lblTotalPrice shows 65, the cheaper vendor's sum, so the equal-count tie-break is what it pins down.